The PostgreSQL-to-SQLite translation in SqlPrinter produces wrong results in three places. Interval literals containing text beyond number-unit pairs, such as a clock part or "ago", are translated as if that text weren't there, which silently changes their meaning. Extracting "week" gives SQLite's Monday-based week number rather than the ISO week PostgreSQL returns. Inlined function calls can mistranslate an argument that uses a name matching one of the function's parameters. Each of these should either match PostgreSQL or be refused.

ParseInterval lowercases the text and collects every number-unit match in order. Anything between the matches is ignored. So '1 day ago' comes out as plus one day, and a clock part such as '01:30:00' adds nothing at all. Both quietly change the meaning. I want to strip the number-unit pairs and the noise characters (whitespace, commas and '@') and reject the literal, returning null, if anything remains. Callers of ParseInterval still need a look to confirm that null is treated as "cannot translate" and not dereferenced. The T-SQL translator gets a similar guard, which also counts the clock's '+' as noise. A test should show that '1 day ago' and an interval with a clock part are refused, while '@ 1 day, 2 hours' and '-1.5 hours' still parse.

For week, strftime('%W') counts Monday-based weeks from the first Monday of the year, with days before it in week 0. PostgreSQL uses the ISO week. My replacement moves each date to the Thursday of its ISO week with date(source, '-3 days', 'weekday 4'), then takes ((day of year of that Thursday) − 1) / 7 + 1. Tests should cover early-January dates that fall in week 52 or 53 of the previous year, and late-December dates that fall in week 1.

In function inlining, each argument is translated inside the loop, after earlier parameters have already been written into NameReplacements. If a later argument names a caller column that matches an earlier parameter name, it picks up the callee's substitution. I will translate every argument up front in the caller's context, before any replacement is installed. A test such as calling f(a, b) with arguments (b, a) should show the arguments are not crossed.